The chat and dialogue screen still confirms and labels its actions with the gameplay "interact" binding, and its gift-cancel hint uses the gameplay "cancel" binding. Input is moving to separate menu bindings for accepting and cancelling, and the other menus (gifting, stalls, task creation, goddess offering) are moving with it. In chat, a player who binds menu accept to a different key than interact cannot accept a gift, pick a dialogue option or close the conversation with it, and the on-screen hints show the wrong key. Chat should respond to, and display, the menu accept and cancel bindings, like the other menus.

Today the chat screen reads `MappingLookup.INTERACT` in four places. In the `ChatTreeSection.T2Gift` branch it triggers `GiftAccept()`; a click inside `ChatSystem_ItemGridSize` or on the accept hint also does. It is part of the exit check, which needs `buttonDownOnUI` and `CanExit` and also accepts gamepad A or a click on a hovered option. It is also part of the option-selection check, which is guarded by bounds on `selectedOption` against `CurrentOptions.Count`. When drawing the gift UI, the accept and cancel hints pass `INTERACT` and `CANCEL` to `UI_SpecificHelp.DrawControlHint`. That call both draws the key glyph and returns the hover state used for mouse clicks.

The cause is that the mapping set is probably being split into menu-side and game-side entries. Elsewhere `ALT_USE`, `DISCARD` and `USE_ITEM` become `GAME_`-prefixed names, and menus switch to `UI_ACCEPT`/`UI_CANCEL`. Chat is a menu, so its confirm and cancel belong on the UI side. If I leave it on `INTERACT`, chat becomes the one place where menu accept does nothing and the hint shows a gameplay key.

The fix is to swap the mapping at each of these sites to `UI_ACCEPT`, and the cancel hint to `UI_CANCEL`. I could also accept both `INTERACT` and `UI_ACCEPT`, but where the two are bound to one key a single press could be read twice within a frame's logic. It would also make the hint lie about which key is authoritative. The hard-coded `Buttons.A` checks and the mouse paths stay as they are. Only the keybinding source changes, so gamepad and mouse behaviour should not move. Hint and check must use the same mapping, or the glyph drawn won't match the key that works. I also still need to check whether the code that acts on a cancel press in chat reads `CANCEL` somewhere else in this file. If so, it should move to `UI_CANCEL` so it matches the hint.

Edge cases include the press that opens the conversation, which is probably the interact key. If interact and menu accept share a key, that press must not also confirm the first option. The `buttonDownOnUI` guard stays in both confirm checks and should still prevent this. It is worth confirming it is cleared only on a fresh press. The exit path must still honour `CanExit`, and the option path must keep its bounds check, since every handler indexes `CurrentOptions[selectedOption]`.

A test should bind menu accept and interact to different keys. Then check that the accept key triggers `GiftAccept` in the gift section, selects a valid option, and closes the screen only when `CanExit` is set. It should also check that the interact key does none of these, and that the accept and cancel hints render the menu bindings while still reporting hover correctly for mouse clicks.